Email signup submission reports success as soon as the form body is written, without checking the server's reply. A refused or failed signup (for example a 500 error) is treated as done and never resent. It should be detected and posted again, so signups are not silently lost.

Right now the method writes the form bytes to the request stream, closes it and returns true. It never asks for the response, so a server error or refusal never reaches the code. Calling GetResponse makes HttpWebRequest throw a WebException for an error status. Inside this try block, that exception probably lands in the existing handling that returns false and triggers another attempt. I still need to check that the surrounding retry does this. I close the response right away so the connection is not held open. I also wrap the request stream in a using block so it is disposed even if Write throws. The explicit Close inside it is redundant but harmless.

Because the client now waits for a reply, the tests can no longer read the proxy connection to its end. The test helper has to parse the headers, read exactly Content-Length bytes of body, and send back a status line. The existing test must accept the request while the program runs in the background. A new test should answer the first POST with 500 and the third, the next one to reach the proxy, with 200. It should then check that the third POST carries the same form body and that the program exits with 0.